After winning the generated forest battle that the old world map loads, the player is stuck. The after-battle screen expects a campaign's party, and this battle has none, so nothing leads back to the map. A key press after the victory should return to the old world map. The debug rank-up (F1) should still work, and the host test should cover the whole round trip.

Today the host test for the debug-screen path fights battle02 turn by turn. Each turn it clicks, queues orders, presses LeftControl twice and waits 8. It then asserts HasWon, presses F1 and checks that every follower is Ram. Nothing checks where the game goes after the win. The battle builder adds debugRank but nothing to leave the battle, and the normal after-battle screen reads a campaign party that this path never sets up. The fix is to add SkipPostBattleToScene to the built scene with toScene set to "worldMap". That reuses an existing component instead of faking a party for the after-battle screen.

Pressing a key now leaves the battle after a win, so the tests have a new edge case. A stray key sent while orders are still acting, or just after the last death, could leave the battle early or land in the wrong phase. After each turn, the fight loop should poll "wait 1" up to 30 times until HasWon or GetCurrentState() is 0, then wait 2 more. The challenge tests' Fight() needs the same loop. The HasWon assertion should carry the active scene name so a failure shows where the game ended up. Then F1, which counts as the victory key, should both rank the followers to Ram and lead to "worldMap". The test should assert both, with waits around the key.